The shape renderers no longer build: they read each adjustment's id through `GetId()` on `AdjustValue`, but the `AdjustValue` type they now use does not offer that accessor. The id-based adjustment handling for curved shapes should compile again and behave exactly as before.

When a shape has one adjustment, this code checks its id. If the id is 0x147, it sets `curve` to height × value / 21600; otherwise `curve` falls back to height / 10. A separate, independent check on 0x148 sets `middle` the same way. Both checks call `GetId()`, which the current `AdjustValue` no longer exposes. On that type the id is read through `method_0()`. That name is unclear, but it is the accessor available, and at least one sibling file is also switching its import from `ShapeGeometry2` to `ns29`.

I could add a `GetId()` wrapper back onto `AdjustValue`, but that means editing a type these shapes only consume, and it leaves two names for one thing. Instead I will switch every caller to `method_0()`. That covers this file and the sibling shapes that compare against 327, 328 and 329, including the loops that set `adjustX` and `adjustY`. I am not changing the comparisons, the 21600 scaling or the fallbacks, so the only difference is which accessor is called.

A test should check three cases for a single adjustment. With id 0x147, `curve` is height × value / 21600. With id 0x148, `middle` is scaled the same way and `curve` stays at height / 10. With any other id, the defaults remain.